The shared numeric helpers (near-equality with a tolerance, near-zero, NaN checks, clamping, index wrap-around) live under a namespace and class whose names, tVuE and XVuG, say nothing about what they hold, and whose methods are named bVuf, cVuv, NVua, lVKg and so on. Every caller in the root-finding, geometry, matrix and drawing code has to look up what each call means. We want these helpers reachable under clear, descriptive names throughout the codebase, with exactly the same behaviour, so the numeric code reads for what it does and is safer to maintain.

This root-finding class leans heavily on the helpers in tVuE.XVuG. bVuf(a, b, tol) is the near-equality test it uses to decide whether a sample is a root, whether a slope is flat, and whether the end point already matches a stored root. cVuv(x, tol) is the near-zero test that drives the degenerate check over the start value and the ten samples. NVua rejects a non-number secant result, and lVKg clamps both the accepted root into lVlh..hVlo and the secant step into plus or minus limit. None of these names says any of that. The comments around them carry the meaning the identifiers should carry themselves.

The helpers are being moved to Utilities.Numerics.NumericExtensions with names that state intent: IsNear, IsZero, IsNaN, Clamp, and elsewhere IsOne, IsNaNOrInfinity, DecrementWrap and IncrementWrap. My job in this file is to point every call at the new names without changing any argument, tolerance or condition. The value 0.00001 stays wherever it was. The negations around the middle probe, the previous value and the root check stay as they are. So does the sign-change test with XOR.

I have to be careful not to tidy while renaming. The degenerate check uses cVuv while most other zero tests in the file use bVuf(x, 0.0, tol). Both look like near-zero checks, and it is tempting to fold them all into IsZero. But I do not want to assume the two helpers treat the tolerance boundary the same way. So each bVuf call with 0.0 becomes IsNear with 0.0, and only the cVuv calls become IsZero. Likewise both NaN checks in the secant loop, on next and on nextValue, stay as two separate checks.

On the form of the calls, the file already writes the helper with its full namespace rather than importing it. I will write global::Utilities.Numerics.NumericExtensions in full instead of adding a using directive. Resolution then does not depend on what sVle or other imports might bring into scope, and it matches how the matrix struct is being updated. Files that already import tVuE, such as the ones in hAJm and qAa1, can simply switch their using line to Utilities.Numerics and call NumericExtensions directly. Either form points at the same class.

Beyond this file, every caller of the old class needs the same treatment. That includes the line-intersection and side tests, the Matrix checks HasInfinity, IsIdentity, NearlyEquals and IsSingular, the stroke and style comparisons, and the contour walk that uses the wrap helpers. Whether the old tVuE.XVuG class is then deleted or kept still needs a look across the rest of the project. Any remaining reference to it will then either fail to compile or quietly keep the old name alive.

Since this is meant to change nothing, the tests should pin current behaviour rather than new behaviour. For the root finder that means several cases. A function that is zero at all ten samples and the start value must set the degenerate flag. A flat root must take its direction from the sign at the band edge. A sign change between samples must yield a secant root clamped into lVlh..hVlo. A NaN secant result must be dropped. The end point must be added only once when it is a root. Matrix IsIdentity at 1e-5, IsSingular at its scaled cutoff, and the near-equality in the style comparison, are worth checking at values just inside and just outside the tolerance, so any shift at the boundary shows up.